After a receipt prints correctly, the terminal still reinitialises the printer and prints it again without the image, so customers get a duplicate receipt. The retry without the image should only happen when the first print actually failed to come out.

After the receipt with the image is printed, the code switches on printerStatus. Only PaperIsOut, OnError and Offline go to Commons.SendPrinterStatus with "при друкуванні". Every other status falls into the default branch, which calls Commons.InitPrinter and prints again without the image, using _parkingTicket to pick what to print. That includes IsReady, WaitSideLoading and NoSerial, which mean the receipt did come out. So a normal successful print is followed by a second receipt. The existing comment describes this behaviour, which is why I am also rewording it.

I could flip the switch so it lists only the statuses that need a retry. But keeping default as the fallback means any status I have not thought of still gets a second attempt, and that is the safer failure. So I add the three printed statuses next to the failure cases. NoSerial counting as "printed" is not obvious from its name, and I am going by how the printer reports. I still need to check that SendPrinterStatus handles these three statuses without raising an error. A test should pin down that for IsReady, WaitSideLoading and NoSerial, InitPrinter is not called and nothing is printed a second time. Other unlisted statuses should still lead to the retry.